The JalvoTra screen tests share one process with other screen tests, such as the PBX designer tests, and they interfere with each other. The emergency-number row in ReservedExtensions is read only once per process, on first use. Right now it is seeded only by whichever designer test happens to run first, so results depend on test order. Separately, the test that resolves every registered service leaves behind objects listening on the shared event aggregator, and these react to other tests' screens. Tests should pass in any order.

Today the fixture starts OrderService on a free port and builds a StandIn, but it never seeds the ReservedExtensions table. The PBX designer test class seeds the row for extension 112 behind a static flag, because the screens read it only once per process (ExtensionNumberHelper.ReservedExtensions). If some other screen triggers that read before the designer tests run, the cached value is missing the emergency number. I'll add the row to OrderService.OrderService.Store right after the service starts, so it exists before any screen runs. The designer class then drops its own seeding, and its flag is renamed to tablesSeeded since it now only guards SeedPbxTables.

The second problem is in Every_service_the_modules_register_resolves_from_the_container. It resolves each TypedService straight from IOC.diContainer. Whatever those resolutions build stays alive in the root container, and some of it probably subscribes to the event aggregator that other tests' screens publish on. A later test's messages can then reach handlers that shouldn't exist. Rather than disposing each object by hand or filtering out subscribers, I'll resolve inside a BeginLifetimeScope and dispose the scope afterwards. Per the comment I'm adding, these objects then subscribe to the scope's own aggregator. That depends on how the aggregator is registered, so it's worth a check. The same filters stay: Forms and Microsoft namespaces are excluded, and Mono-absent failures are ignored.

The test should still collect every failure message and assert that none are left outside AbsentUnderMono. Running the designer and employee-card tests after this one, in either order, should pin down the isolation.